The customer report breaks when a customer's parent chain points at a parent code that matches no live customer. That happens when the parent has been recycled or its code no longer exists. Today the whole entry fails partway through, so the later fields, including the cheque totals, stay unset. The report should still come out complete. The parent levels should be filled up to the last parent that resolves, and the missing level and any deeper ones should be left empty. A single stale parent reference should not spoil the rest of a customer's report data.

The report code takes CustomerDetail and follows Customer_ParentNum up to five levels. At each level it queries s.Customers for a row whose Customer_CustomerCode equals the previous parent number and that is not recycled, meaning Customer_Recycle is false or null. It takes FirstOrDefault and builds ParentN from Customer_Name and Customer_family. A parent number of zero or null ends the walk. The comment above the block already says what goes wrong. When the lookup finds nothing, FirstOrDefault returns null, and reading pa1.Customer_Name, or the same on any deeper level, throws. Everything assigned after that point is never set, and that includes the cheque totals.

The cause is simple. The code assumes a non-zero parent code always resolves to a live customer. That assumption fails whenever a parent is recycled or deleted, because the query filters recycled rows out on purpose. I want that filter to keep hiding recycled parents, so the right place to deal with the gap is the result of the lookup.

One option is to wrap the whole walk in a try/catch. That would hide the failure without being clear about what the output should be, and it could swallow unrelated errors. Another is to replace the nested structure with a loop. That would be tidier, but it makes the change larger than the bug needs. I'll keep the existing nesting and guard each level instead. ParentN gets the name only when paN is not null and is null otherwise. The test that decides whether to go one level deeper gains a paN != null check ahead of the existing zero and null checks. As a result, an unresolved parent ends the walk at that level, and that level and all deeper ones stay null. That matches what the report already does when a chain simply runs out. The fifth level only needs the null-safe assignment, because nothing below it is read.

Edge cases follow from this. A missing parent at level 1 leaves all five parents null, which is the same result as a customer with no parent at all. A missing parent in the middle keeps the resolved names above it. A parent that exists but has a null name or family still concatenates the way it does now, so that behaviour is unchanged. The top-level check on CustomerDetail.Customer_ParentNum stays as it is. Whether CustomerDetail itself can be null is a separate question and probably deserves its own look, but it is outside this fix. I also need to rewrite the comment so it describes the new behaviour instead of the crash.

A test should build a chain where level 2 points at a recycled customer. It should check that Parent1 is set, that Parent2 through Parent5 are null, and that the fields computed after the walk, especially the cheque totals, are filled in. A second test with the first parent missing should leave all parents null, and a full five-level chain should produce the same output as it does today.